Declaring a selector-backed property on a shell view model, where each item maps to a separate value, is verbose. Every caller has to spell out a null comparer and an empty validation list even when it needs neither. Callers want a shorter form of `backing` for this common case.

Today the view model base offers a `backing` overload for `SelectorProperty<T,V>`. It takes the name, the items observable, the desired-item observable of `InlineUserProperty<T>?`, the `item_to_value` mapping and `select_default`, and also requires an equality comparer and a list of `PropertyValidation<V>`. Most selector properties want default equality and no validation, so call sites repeat the same boilerplate. The simplest fix is a convenience overload with the same leading parameters. It forwards to the full `backing` with `null` for the comparer and `new List<PropertyValidation<V>>(0)` for the validation steps. That keeps all the wiring in one place instead of copying the construction logic.

Adding defaulted optional parameters to the existing overload would be an alternative. I prefer an explicit overload because it leaves the full signature and its current callers untouched. The thing to check is overload resolution. With generic `T,V` and lambdas for `item_to_value`, the compiler must still pick the intended overload and infer `V` cleanly, including when `T` equals `V`. I also need to place the new member so the existing summary comment stays on `SelectorProperty<T>`. A test should confirm that the short form behaves the same as the long form called with a null comparer and no validation.